Starting a new 上海 project from the home page, with an earlier project picked as its basis, needs to work from start to finish. The reuse page should appear, the user should be able to browse the earlier project's groups and confirm, and the new project should be saved under the chosen name. It should also carry the earlier project's values, such as its company list, and the attachments of its sample text. Today only the reuse page on its own is covered, so a break anywhere in the real path from the home page would go unnoticed.

The current test, ReusePageCopiesTheEarlierProjectsValues, copies what 036 does before it shows the page. It creates a throwaway project, calls LoadHisSolutionDatasFromFile on its `his` with the earlier .GTB8, builds a PM_文件复用选择页面 by hand, and drives multiplex.html. That proves the page can list the groups and copy the company list. It does not prove that the home page's "new" button, given an earlier project through selectHisSolution, ever reaches the page. It also does not prove that the resulting project is the one the user named, or that the sample-text attachments come along. I suspect that last part is missing or broken, so the production side of the new-from-earlier path needs a look alongside this test.

The awkward part is that 036 shows the reuse page in a window (041's, bound to geb7.window) and does not return until the page closes that window. That means page.Click("new") blocks. I can't reuse the old approach of building the model myself, because the point is to exercise the model the application creates. So the user's actions run on a separate task. It polls ServiceManager.g7JsAdapter.window.BindWindow until its DataContext is a PM_文件复用选择页面 whose BrowserVisibile is true, then works the page through View(model.Browser). It types the group 投标文件正文 and checks for "1 投标文件正文", then types 投标单位 and checks for 王五建设有限公司, then clicks ok. The main thread clicks "new" and then waits on the task, so any assertion failure inside it comes back to the test.

The poll has a 60-second deadline. If it runs out before any window shows that model, the model is still null and the task fails at once instead of hanging. The window is closed in a finally block, so a failed assertion or a page that never confirms can't leave "new" blocked forever. Closing a window the page has already closed should be harmless, but I should check that. The choice of earlier file goes through ViewerTests.DialogAnswers, which answers the file dialog that selectHisSolution opens. Region, tender file, bidder and target path are typed into list.html the way a user would.

For the setup, the earlier project gets a company list and a file 附件.txt with "往期附件" under 示范文本/Attachments in its WorkDir. It is saved before the home page is opened.

The test should pin three outcomes. The current solution's FullName is the 新工程.GTB8 path typed on the home page. The 投标单位列表 holds exactly the one copied company. The new project's 示范文本/Attachments/附件.txt reads "往期附件". The test name changes to describe the whole home-page flow rather than the page alone.